Outlining and filling cells on the SuDoku board leaks GDI resources. Every filled outline creates a new brush that is never released. This happens both in the flat layout and in the cube layout. The outline routine runs often during repaints, so handle usage keeps growing over a long session. Filled cell outlines should release their brush once drawing is done, and drawing should look exactly the same as before.

DrawCubeCellOutline has two branches, chosen by bSameGridOrDifferent. One builds a four-corner polygon through uj for the cube view. The other computes a rectangle from CellSize and BoxGapOffset for the flat view. When fill is true, each branch creates a new SolidBrush from pen.Color inline inside the FillPolygon or FillRectangle call. That brush is never disposed, so each filled outline leaves a GDI handle waiting on the finalizer. The pen belongs to the caller and is not our concern here.

I'll create one brush at the top of the sub, use it in both branches, and dispose it at the end. That replaces the two inline constructions and keeps a single disposal point. A Using block would be more idiomatic and would also survive an exception. An explicit Dispose at the end keeps the sub's shape flat, though, and nothing in the drawing calls is expected to throw in normal use. I could create the brush only when fill is true, but a solid brush is cheap and a single path is simpler. Colors and geometry stay unchanged. To test, draw filled and unfilled outlines in both modes and check the pixels are identical. Repeated repaints should also keep the GDI object count steady.